The state machine's pending-command field is called m_CommandQueue, but it is a Stack<CommandStruct> and is drained last-in-first-out. The field's own doc comment already warns that pending commands run newest first, so ChangeState(A) then PushState(B) applies the push before the change. The name contradicts that and invites readers to assume FIFO ordering. The wanted outcome is a field name that matches what it is. All behaviour stays exactly as it is now, including ordering, flushing and draining, so the code reads honestly and nobody "fixes" the ordering based on a misleading name.

Right now the state machine keeps pending commands in a private field named m_CommandQueue whose type is Stack<CommandStruct>. Every public entry point builds a CommandStruct and calls Push on it: ChangeState, OverrideState, PushState, PopState, PopStates and PopAllStates. Several of them clear it first when asked to flush, and OverrideState always clears it first. InternalUpdateCommands drains it with Pop in a loop while Count is above zero. The summary comment on the field already says it is a stack, not a queue, and that newer commands run first.

The problem is only the name. "Queue" suggests first-in-first-out, and someone reading a call site like ChangeState followed by PushState would reasonably expect them to apply in call order. They apply in reverse. The comment is the only thing warning about this, and it sits on the declaration, far from the call sites. A matching name carries the warning everywhere the field is used.

I could instead change the type to Queue<CommandStruct> so the name becomes true. That would be a real behaviour change, though. It would reorder how queued commands resolve, and any caller that depends on newest-first would break. The comment shows that ordering is known and documented, so I am keeping the semantics and renaming the field to m_CommandStack. That is the minimal change that makes the name agree with the type and the comment.

Every use of the field has to change together: the declaration, the constructor initialisation, the null check and Clear in the teardown path, the flush Clear calls, every Push, and the Count and Pop in InternalUpdateCommands. The field is private, so no outside code should reference it. Other code in the project may still use the word "queue" when talking about these commands, in comments or nearby names. That probably deserves a quick search, but nothing outside this field needs to change for it to compile. I am leaving mCurrentStates and m_StateMap alone even though their prefixes are inconsistent. That is a separate cleanup.

There are edge cases worth keeping in mind even though the rename leaves them untouched. PopStates pushes the same command value aCount times. With a count of zero or less it pushes nothing, which stays as is. The teardown path calls PopAllStates with flush set, then drains, then checks for null and clears again. All of that keeps the same order and conditions. The rename changes no ordering, no flush flag handling and no drain loop, so nothing behaves differently.

A test should lock in the ordering the new name advertises. It should register two states, call ChangeState for the first and PushState for the second before any update, then run an update. It should assert that the push was applied before the change, meaning the resulting active-state list reflects LIFO processing. A second case should check that a flush argument discards earlier pending commands. A third should check that OverrideState clears whatever was pending. These must pass identically before and after the rename, which confirms it changed nothing but the name.